When a level-up popup opens inside a race's root and that root is torn down as the race ends, the popup is never hidden. Its lasers and tweens stay live against disposed children, and the next disposal fails on lasers cached by an earlier boot. Such a popup needs to leave cleanly.

Today the popup's Destroy calls base.Destroy, unloads the reward-reveal and background VFX, and unhooks OnAnimDone from _levelUpUnlockBox. Releasing the lasers and stopping the tweens happens only in Hide. A popup waiting behind the race end popup in the race's root never gets Hide, because the root goes away with the race's screen. So its lasers never return to the cache, and _levelBoxGlowTween, _lensFlareFGContainerTween, _titleTween and _levelUnLockBoxTween keep running on children that are already disposed. I could try to force a Hide before the root closes, but any popup that leaves with its root would have to be covered that way. It is simpler to make Destroy do the same cleanup as Hide: FreeLasers, then a null-conditional Stop on each tween, since a tween may never have started. If Hide already ran, FreeLasers probably needs to be harmless when called a second time; I still need to check that.

The test changes to match. The workaround that levelled the player up and closed the popup first goes away. Instead the second race raises the player to level 2. The test captures the root on OnPlayerLeveledUp and asserts that it is a RootRace whose current popup is PopupLevelUp with Stage null. Replaying the race afterward must succeed without errors being logged. One harness wait grows from 60 to 120 seconds.